Across the MTpro sources, element lookups like GetElements(ElementTypes.MiddleSide) are first stored in a throwaway local (strop_sides and the like) that is used only once, as the collection of the loop right after it. This adds noise. The lookup should go straight into the loop, with no change in behaviour.

Right now, in two places in this file, I call data.GetElements(ElementTypes.MiddleSide) and store the result in strop_sides. That variable is then used only as the foreach source. The loop body checks whether side.Z.Value + side.L.Value is within 30 of mac.BasicInfo.Height, and in the second spot it also checks top != null. The local carries no meaning of its own. Other files repeat the same pattern with names like centerSide, transversalWalls, dors and elems. So I am cleaning them all up together, so the codebase reads the same way throughout.

The safe way is to put the call directly in the foreach header and leave the loop bodies alone. The foreach expression runs once, just as the assignment did, so iteration order and content stay the same. I need to confirm that strop_sides is not used later in either method. A test does not add much here. Any test that checks which middle sides reaching the top get cut should still pass unchanged.